In the lighting section, "Turn off" logs "RGB turned off for the selected controller." even when the write to the device failed. The user then sees an error in the status line and a success line in the log at the same time. Also, editing the LED/pixel count only redraws the preview. The hardware keeps the old count until the user applies the colour or effect again, unlike the speed slider, which updates live. The success message should appear only after a write that went through, and pixel-count edits should reach the device live.

The off handler calls `WriteActiveRgb(new RgbControllerDevice(activeRgbController!), true)` for every controller except `NzxtKrakenProgramming`. It then calls `AppendLog` with the success text every time. With `off` set, `WriteActiveRgb` goes into `ApplyRgb(true)`. A failure there is reported through the `status` element rather than thrown, probably by making it visible. The handler never checks that. So right after the non-Kraken write I check `status.Visibility == Visibility.Visible` and return early, which leaves the error as the only message. The Kraken programming path writes nothing here, so it still logs as before. I need to confirm that `ApplyRgb` hides `status` on success. If it doesn't, an error left over from an earlier action would suppress a good result.

For the pixel count, `ttPixels.TextChanged` only calls `UpdatePreviewTopology`. Speed already goes through `lightingPage.OnSpeedChangedLive`, so I add a matching live handler on the lighting page and subscribe it to `ttPixels.TextChanged` next to the preview update. That keeps it in the same place as the other live writes instead of duplicating write logic in this window. While the user types, the field will briefly hold partial or empty numbers, so that handler has to tolerate them. It also should not write when nothing has been applied.

The comment above the `hex` handler no longer matches how the code works. Both colours reach the device through the live write that `ApplyLivePreview` queues, and `runEffect` writes immediately only while an effect is applied. I reword the comment to say that.

Tests should cover three things: a failing off-write produces no success log line; a successful one still does; and changing the pixel count with an effect applied rewrites the device.